In the method that reads a single prescription record, the local variable holding the row's "id" column is named just `id`. That name is vague next to the other identifiers nearby. It should say plainly that it is the record's id, and behaviour must stay exactly the same.

The method reads one row from the reader. It takes the "id" column as a string into a local called `id`, then reads `visitTime` as a typed DateTime and several other fields, and later copies them onto `prescriptionRecords`. Close by there is also a `userMediceHouseGUID` string. A bare `id` does not say which entity it belongs to, so it is easy to confuse with other identifiers when reading or extending the method. I want to rename the local to `recordId` so it is clear that it is the prescription record's own id.

This is a pure rename. The column read with `GetOrdinal("id")` stays the same, and so does the assignment target `prescriptionRecords.id`. Only the declaration and the single use where it is assigned change. I am not renaming the property on the record object, because other code probably depends on it. A test only needs to confirm that the record's id still comes from the "id" column.